The calls that build the in/out arcs for a pipe run use clumsy explicit nullable-point casts in their conditional arguments. Now that the code targets a newer C# level, these should read naturally and stay easy to maintain, with the same behaviour.

Today the first and last in/out pieces are built by calling createInOutRAP with a neighbour point that may be missing. For the first piece that is points[i - 1] when i > 0. For the last piece it is points[start + 2] when start + 2 < points.Count. Both ternaries cast their null branch to Point3d? by hand, because older C# cannot find a common type between a Point3d and a bare null. With target-typed conditional expressions, the parameter type of createInOutRAP, which is probably Point3d?, gives the type, so a plain null is enough. I keep the ternaries instead of moving the bounds checks into helpers, because the logic is fine and only the cast is noise.

This only compiles if the project's language version allows target typing, so the project settings still need a look. Any overload of createInOutRAP that could make null ambiguous also needs checking. A test should confirm that at the first index and at the last segment, the missing neighbour still reaches createInOutRAP as null.